In the visit tests, the calls that close a visit are written as a bare `CloseVisit(...)`. Which method that name binds to depends on what the test class and its imports bring into scope, so the tests either fail to compile or may not exercise the close-visit routine the application actually uses. The affected cases are the close-now and close-at-a-picked-time paths, the failure paths, the visit list, and third-party sync. Each of them should explicitly call the shared `Helper` close-visit routine, so they reliably test production behaviour. No assertion or scenario should change.

The test file already uses the `Helper` class directly, for example when it sets `Helper.sqlEngineThirdParty` to `DBHelper.SQLEngine.MySQL`. Yet every close-visit call appears as a plain `CloseVisit(visitor, ..., time, entrance, flag, 0, flag)`. Nearby calls such as `SaveVisit`, `InsertAttendance`, `InsertInsuranceCoverage` and `getVisitor` are also unqualified. That suggests the class pulls several helpers into scope, probably through static imports or a base class. Any of those sources could supply a method named `CloseVisit`.

The likely problem is that the bare name is now ambiguous, or binds to something other than the routine behind `CloseVisitViewModel.AcceptAction`. The comment in the first test says that is the path being imitated. I still need to check which other `CloseVisit` members are in scope to confirm whether this is a compile-time ambiguity or a silent mis-binding. Either way, the right fix in the test is to name the owner.

I could remove or narrow the import that brings the competing name in. That would probably also break the other unqualified helpers the file depends on, and it would not record intent. I could also add a local wrapper method, but that adds code with no value. Qualifying each call as `Helper.CloseVisit` is the smallest change. It leaves the argument lists as they are, and it states exactly which implementation the assertions cover. No production code needs to change.

There are six call sites, and each one stays the same apart from the qualifier.
- The close-now case still passes a null time and `otherEntrance`. It expects a checkout timestamp near `DateTime.Now` and a matching `yyyyMMddHHmm` `CheckOutDateKey`.
- The picked-time case uses 2030-01-02 17:45 and expects key `203001021745`. It also expects the blacklist flag and comments to be stored on the visitor.
- Closing with a null entrance must return false and leave the checkout empty.
- Closing against the missing database must return false.
- The MySQL third-party case must return true and leave no synced attendance. After it, the code relies on the open-visits read that precedes the guarded part.

I also need to confirm that `Helper.CloseVisit` is accessible from the test assembly and has this exact seven-parameter signature.

No new test is needed. The existing assertions already pin the behaviour, and the point is that they now run against `Helper.CloseVisit` without doubt. After the edit, the suite should compile cleanly and these cases should pass unchanged. If any of them fails, the bare name was binding to a different routine until now. That would mean a real difference between the two implementations, which needs its own look.